The tree-item context type in Explorer has methods that are all named A or a. They are told apart only by letter case and argument list. Wherever a file's linked entries are loaded, the reader cannot tell which call adds a child node, which records a stored position for a path, and which reads the current name or node. This makes the loading code hard to review and easy to misuse. I want every operation to have a name that says what it does, with behaviour left exactly as it is.

In this loader, each linked line is read with ReadString2. Its placeholder is replaced with az, and CreateNodeForPath builds a node with ExpandableFlag. Then two calls go to the owning item's Context. Both are named A: the one-argument form takes the TreeNode and the two-argument form takes the path plus a 64-bit value from ReadInt642 (or bt in the last block). In the nested case the Created value is masked with -16777217L, which clears bit 24. Only overload arity separates these calls, and elsewhere A() and a() differ only by case.

I plan to rename and keep each signature. The node overload becomes AddNodeIfAbsent, which I still need to confirm against its body. The (string, long) overload becomes SetPosition. The parameterless A() becomes a CurrentName property, a() becomes CurrentNode, and a(string) becomes FindByName. I prefer distinct names to comments at each call site, because the overloads look alike and a comment would not stop the wrong one being called. The renames must land in every caller together: this loader, the other parser with the same structure, the linking and copying code in fenbeTix, and the target-building code. A missed caller should fail to compile rather than silently bind to another overload. I should also check comments that still mention Context.A(), which now describe a name that no longer exists.

Nothing in the logic changes. The arguments, call order, the version >= 30200 branch and the mask all stay the same. A test should load the same input before and after and compare the result. The child node lists, the stored position for each linked path, and the masked Created values should match exactly.